The build tool can hang when a build script writes a lot to both standard output and standard error. The current test never catches this because its script writes only one short line to each stream. The test should produce that much output and fail, not hang.

Today RunBuild starts Build.exe, calls StandardOutput.ReadToEnd and then WaitForExit with no limit, so a Build.exe that never exits keeps the test waiting forever. The test's build.bat only echoes "error text" to stderr and "built in $(pwd)" to stdout. That is far too little to fill a pipe, so the tool's old order, which waits for exit before reading either stream, never deadlocks here. I'll have the script send 100000 bytes to each stream first, using head on /dev/zero piped through tr. That is probably more than a pipe buffer holds, and the original lines stay after it.

In RunBuild I read stdout with ReadToEndAsync, wait up to 60000 ms, and call Kill(true) if the wait runs out. Killing the whole tree matters. If only the parent dies, the child shell may keep the pipe open, and then the read never finishes. After the kill, output.Result returns what arrived, so the assertions fail cleanly. I still need to check that those assertions hold once the output is this large.